The code that parses the challenge-ranking response puts its split results into arrays with vague names like temp and timeTemp, and a sibling handler names the same split monsterStr. This hides what each array holds and makes the parsing harder to follow. Give these arrays names that say what they carry and keep them consistent across handlers.

In FightingResultControll, the handler that reads the challenge data splits strArr on commas twice. The field at index 1 goes into temp and supplies challengeMaxScoreName and challengeMaxScore. The field at index 2 goes into timeTemp and supplies surplusDay, surplusHour, surplusMinutes and surplusSecond. ControllOnclickEvent parses the same response shape from dataArr but calls the score array monsterStr, which says nothing about what it holds. Neither temp nor monsterStr tells a reader that the array is the max-score pair. I want maxScoreStr for the score split in both places and leftTimeStr for the remaining-time split, so the two handlers read alike.

This is a local rename only. The Regex.Split calls, the indices read from each array and the fields assigned stay exactly as they are. That means a missing comma still throws the same index error as before. The names are locals, so nothing outside these methods depends on them. I plan no new test. A quick check that the score and countdown still fill in from a sample response should be enough.